The local variable that holds the frames-per-buffer value passed to Pa_OpenStream has a name saying it is a maximum latency. It is actually computed from the smaller of the two devices' minimum output latencies. The name should say what the value really is, so readers aren't misled when they tune buffer sizes.

The code takes Math.Min of inputDevice.MinOutputLatency and outputDevice.MinOutputLatency and multiplies it by sampleRate. It casts the result to uint and passes it to Pa_OpenStream as the frames-per-buffer argument. The comment above it describes a conversion from seconds to frames. Yet the variable is called maxLatencyFrames, which suggests an upper bound or the larger latency. Anyone reading the call site could think the stream is opened with the largest buffer. It actually uses the smallest minimum latency. I rename it to minLatencyFrames, which matches both the inputs and the Min operation.

The variable is local, so the rename touches only its declaration and its single use in the Pa_OpenStream call. Behaviour does not change: the same value reaches PortAudio. Reading MinOutputLatency on the input device may itself be questionable, and probably deserves a separate look. I leave it as is to keep this a pure rename. No new test is needed beyond confirming the project builds.